In the input observatory, holding the right mouse button while moving the mouse does not show the right button as held; only the left button's highlight tracks the held state. Both held buttons should stay lit during mouse updates, so that the display reflects what the user is actually pressing.

UpdateMouse currently queries Inputs.CurrentHoldingState() inside the DoAtSync callback and only acts on leftMouseButton, drawing or clearing the left highlight. The right button's highlight is drawn elsewhere and cleared when _RiteClickLabel starts fading. Nothing in UpdateMouse re-asserts it while the button is held, so a held right button can lose its highlight. I'll read the holding state once, when the event arrives, before DoAtSync. That way the highlight reflects the buttons as they were at the event, not whatever state exists when the deferred callback runs. In the same callback I'll call DrawRightMouseButtonDown when RightMouseButton is set.

I deliberately won't clear the right highlight in the else branch. Its release keeps it lit until the label fades, and the StartedFading handler already owns the clearing. I'll soften the constructor comment from "live" button state and document this in a summary.

A test should check two things. A mouse event with right held lights the right highlight. A later event with right released does not clear it until fading.